Map windows and project map files get tangled today. Saving twice fails, and a project with more than ten maps will not reopen. Closing a reopened map deletes the project's own SVG, and declining to save at exit loses the maps. Projects should keep every map through save, reopen and exit.

Today showMap builds a temp name inline from the temp path, "flowmap", a Guid and ".svg". When a project loads, its map windows point straight at the project's own SVG files. MapForm's closing handler then deletes that file. The save routine also moves map files when no project is open, so the windows lose their sources, and its Copy throws when the target already exists. I want every map window to own a temporary copy. So I am pulling the name generation out of showMap into a public newMapFileName, which the project loader in the other module can call before it copies the project SVG into that temp file.

The other pieces follow from this. Saving always copies with overwrite. The SVGMAP key keeps the full number, so SVGMAP_10 gives "10" and no longer collides with "0". Opening a project closes the existing map windows first. MapForm does its cleanup on Closed, so a cancelled exit keeps the file. Tests should pin down three things: a double save, reopening eleven maps, and the project SVG surviving once the windows close.